The scene that shows four photos one after another refers to its picture boxes as brivibex1, brivibex2, brivibex3 and brivibex5. That name prefix is unclear and does not say what the boxes are for. The boxes should be known under the sachs prefix instead, both on the form and in this scene, so the code reads consistently and anything that reaches the boxes by field name can find them. What the scene does on screen must not change: the same order, timing, stacking and final hide.

Right now the scene first disposes of its graphics. It then marshals onto the UI thread through brivibex1pictureBox.Invoke. Each box in turn is brought to the front and made visible. After the first three boxes the scene waits 4000 ms, and after the fifth it waits 6000 ms. A single Invoke then hides all four, and the screen is reset with setbackgroundcolor = 6. There is no box numbered 4. The sequence skips from 3 to 5, and I'm keeping it that way, because changing which boxes appear is not part of this task.

I could leave the fields alone and only add a comment explaining the prefix. I would rather rename them, so that one name describes the boxes everywhere. An alias or a wrapper would leave two names for the same control. So every reference in this method moves to sachs1, sachs2, sachs3 and sachs5, and that includes the box whose Invoke is used purely to reach the UI thread. The renaming must not touch the logic. BringToFront before Visible = true, the delays, and the one closing Invoke that hides all four all stay as they are. The code relies on that closing Invoke because the boxes share the form's UI thread, and that does not change. The declarations themselves still need a look. The designer part of the form, and probably its resource entries for the images, have to carry the same names, or this method stops compiling and the images stop loading.

The new test harness reaches private mainForm members by name through reflection. A test for this scene will therefore depend on the exact field names. It should start the scene with Task.Run, the way the timer starts scenes, and let it run to its end. It should then check that sachs1, sachs2, sachs3 and sachs5 all exist as PictureBox fields and are all hidden afterwards. It should also check that setbackgroundcolor is back at 6.